In the generated demo dungeon scene, the breakable crates that act as temporary obstacles go down too quickly. They barely slow the player and don't feel like real obstacles. The crates should take noticeably more effort to break, so that temporary obstacles matter during play.

The scene setup builds a single dungeon theme. Floor, wall, pillar, crate, entrance and exit tiles are all created through TilePrefab. Only the crate gets a third argument, currently 6, and the theme's temporaryObstacleTiles uses it. That value is probably the crate's durability or hit points. Nothing else in this setup passes it, so raising it to 10 is the direct fix. I'm choosing that over changing damage values elsewhere, which would also affect enemies and other breakables. I still need to check in TilePrefab that the third parameter really is health and not, say, a drop count.

Nothing else in the theme needs to change. Any prefab or scene generated before this keeps the old value until the scene is rebuilt, so I have to regenerate it. A test should confirm that the generated Crate prefab ends up with a value of 10. It should also confirm that the Wall and Pillar tiles, which are blocking but not temporary, are unaffected.